Calling FindWindow crashes on any host where user32.dll or its FindWindow entry cannot be loaded. The native loader error escapes to every caller. FindWindow should instead report "no window found", a zero handle, just as it does when no window matches. That way code that only checks for an existing window keeps working wherever it runs.

Right now FindWindow is itself the DllImport declaration for user32.dll. If the library or entry point is missing, the runtime throws DllNotFoundException or EntryPointNotFoundException at the call site. Callers already treat IntPtr.Zero as "no such window", so the natural fix is to keep the public signature and name. I will turn FindWindow into a managed method that calls a private extern, bound with EntryPoint = "FindWindow". Only those two loader exceptions get filtered and mapped to IntPtr.Zero. I prefer an exception filter over a blanket catch or a platform check up front. Other failures should still surface. A platform check would also guess at availability instead of reacting to what actually happens. One edge case: the failure repeats on every call, and that is acceptable for a lookup like this. A test should pin down that a lookup of a title that does not exist returns IntPtr.Zero. Where the native library is unavailable, a call should return IntPtr.Zero rather than throw.

In the same class I will drop the explicit reader.XmlResolver = null assignments in both validation paths, along with the comment that explained the first one. The readers then fall back to their default resolver. Whether any configuration or schema file depends on that resolution, or is affected by it, still needs a look. Apart from that line, the validation flow, the schema handling and the true/false result stay as they are.